The report Utils helpers compile only for the XAML build today. They depend on C1.Xaml.Document and Windows.UI, and they live in the C1.Xaml.FlexReport namespace. We want the same source file to build into the Windows Forms FlexReport as well. The script engine and the expression helpers in that build need shared conversions such as FromTwips and PictureAlignToDocAlign, and they reach them through C1.Win.FlexReport.Utils. The XAML build must keep behaving exactly as it does now. Helpers that rely on parts the Windows Forms document library does not offer yet can stay XAML-only for now.

This partial Utils class pulls in C1.Xaml.Document and Windows.UI and sits in C1.Xaml.FlexReport. It holds twip conversions, alignment mappings and image helpers. The other files I'm converting already branch on WINFORMS and call C1.Win.FlexReport.Utils, for example FormatValueTalleRen, GetProperty and GetMethod, and they call C1.Win.BeldaTor.Utils for Compare and IsNull. So this file has to exist under that namespace, and the document types have to come from C1.Win.BeldaTor when WINFORMS is defined.

I'll follow the pattern already used in the sibling files: conditional usings, and a namespace chosen by preprocessor. Color and Colors become aliases for System.Drawing.Color so any colour code keeps compiling. I'd rather not split the file into a WinForms copy, because the conversion logic would then drift between the two. Some members can't come across yet. GetImageEmbeddedResource and GetImageSize are built on C1ImageHelper, and GetImageSize also returns Windows.Foundation.Size. FieldAlignEnumToDocAlign needs AlignHorzEnum and AlignVertEnum. I'll fence those with #if !WINFORMS and add a short note on why. FromTwips and PictureAlignToDocAlign stay unconditional. That assumes PictureAlignEnum, ImageAlignHorzEnum and ImageAlignVertEnum resolve in BeldaTor, and I still need to check that. The BARCODE block is untouched. I also have to place the "compatibility conversions" comment inside the fenced region so it still sits next to the code it describes.

Outside this file, I need to confirm that nothing in the WinForms build calls the fenced-off members. The other Utils partials probably need the same namespace treatment, and I need to check that too. A test should build both configurations. It should check that FromTwips(720, 96) gives 48 and that each PictureAlignEnum value maps the same way in both builds. It should also confirm that an unknown alignment still throws InvalidOperationException.